The step decision writes the "installed driver is on the other branch" check twice, so the two copies could drift apart. Its comment also never says that an unknown installed branch never counts as a branch change. I want one clearly named check, a documented rule, and no change in behaviour.

The step method tests `installedStudio.HasValue && installedStudio != studio` in two places. The first is on the path where nothing is installed or `latest` is newer, and it picks ChangeKind or Update. The second is on the path where the installed version is newer, and it picks ChangeKind or Current. Both say the same thing. Because the `HasValue` guard sits inside each copy, the rule "unknown branch means same branch" is implied rather than stated. If someone later edits one copy and not the other, the paths give different answers.

I'll compute the condition once into a local, `otherKind`, before the first branch and use it in both returns. Each use stays a plain ternary, so the structure still reads in order: newer, equal or unparsable, older. I'll add a sentence to the comment saying that an unknown installed branch is never the other one. Evaluating it early is harmless because it is a pure comparison of nullable bools. Results do not change, including the early Current return for equal or unparsable versions.

Tests should pin down three things. A null `installedStudio` gives Update or Current, never ChangeKind. A mismatched branch gives ChangeKind on both the newer path and the older path. Equal versions give Current even when the branches differ.